On Linux and other non-Windows systems under Mono, the app's links and "open file" actions do nothing. This covers the support page, the "learn more" Google search for a process name, site links and plugin .ini files. These should open in the user's default browser or editor, as they already do on Windows.

In this form, the support prompt and learnMoreButton_Click hand a URL straight to System.Diagnostics.Process.Start. On Windows that goes through the shell, which picks the default handler. Under Mono on other platforms, Process.Start does not open a URL or a document this way, so the click silently fails. The same direct call shows up in other forms too: link labels, the plugin editor's right-click and its .ini button. So the fix belongs in one place rather than in scattered platform checks.

I'm adding a shared openWithShell helper to net2common. It keeps Process.Start on Win32NT. Elsewhere it runs xdg-open with the target quoted and backslashes turned into forward slashes, because the plugin paths are built with "\". Then each call site switches to it, including the two here. Errors are still not caught, so a missing xdg-open still propagates as it did before. A test should check both branches: Windows behaviour unchanged, and on Linux a URL and a backslash path each reach xdg-open as a single quoted argument.